The screen resolution class and the ScreenResizer class each declare their own imports of the Windows display-settings calls, EnumDisplaySettings and ChangeDisplaySettings, and the two declarations are written differently. If one is fixed or tuned, for example for how a missing device name is passed under Mono, the other can drift away from it, and the two classes may then behave differently against the same display. I want a single declaration of these calls that both classes use. The resolution class should keep listing, testing, applying and resetting modes exactly as it does today.

Right now clsScreenRes carries its own DllImport declarations for EnumDisplaySettings and ChangeDisplaySettings. Both use CharSet.Auto and take ScreenResizer.DEVMODE ByRef. A comment explains the choice: a Declare passes its String by reference, and Mono can't marshal Nothing that way. The class uses these private imports in CurrentMode, in AllModes (which keeps enumerating until the call returns false), in the CDS_TEST probe, in the real change, in the revert to OldMode when the user declines to keep the new mode, and in Reset.

ScreenResizer already declares the same two functions with Declare Auto. Its lpszDeviceName parameter is ByVal and carries MarshalAs(UnmanagedType.LPTStr). That explicit marshalling should probably stop VB from treating the string as a by-reference buffer, which is the problem the comment in clsScreenRes warns about. So the reason for the second declaration is probably gone. What remains is two signatures for the same entry points that can drift apart. The struct is already shared, since clsScreenRes uses ScreenResizer.DEVMODE throughout, so the functions that fill that struct belong next to it.

I'll keep ScreenResizer's declarations as the only ones and widen them from Private to Friend. clsScreenRes then calls them as ScreenResizer.EnumDisplaySettings and ScreenResizer.ChangeDisplaySettings. I could go the other way and keep the DllImport versions in clsScreenRes for ScreenResizer to use. That would put the imports in the class that doesn't own DEVMODE and would turn the dependency around for no gain. Friend rather than Public keeps the raw Win32 calls out of the public surface. This assumes both classes are built into the same assembly, which I should still check. The private imports and their comment come out of clsScreenRes. Every call site in it switches to the qualified name, and the arguments stay the same: Nothing for the device, ENUM_CURRENT_SETTINGS or Modes.Count for the mode index, and CDS_TEST or 0 for the flags.

The case that matters is Nothing as the device name. It must reach user32 as a null pointer so that the primary display is used, and it must not fail to marshal on Mono. I'm relying on the LPTStr attribute for that, and it deserves a direct check. The ByRef DEVMODE has to be written back on each call so that AllModes collects distinct modes. ChangeDisplaySettings must return the same integer codes that ResultText maps, so "Success" still gates both the confirm prompt and the revert prompt. I should also look at whether any other code reaches ScreenResizer's imports in a way that widening to Friend would affect.

A test should pin down that CurrentMode returns a populated mode with a non-zero width and height. It should check that AllModes stops at the end of the list and includes the current mode. A CDS_TEST call with the current settings should come back as "Success", and this should hold on both Windows and Mono.